In AdjustWaresIcon, the local that holds the town's maximum production for a building's resource is called `ware`. That name reads like a stored quantity, so the threshold check against stored wares is easy to misread. The name should say what the value is, with no change in behaviour.

AdjustWaresIcon looks up the building's resource, reads Models.town.maxProduction for it into a local named `ware`, and shows waresIcon only when buildingWares.wares is greater than 0.01 times that value. The comment says the icon needs stored wares above 1% of max production. Because the local is called `ware`, the expression `buildingWares.wares > 0.01 * ware` looks like it compares wares with wares, which hides that the right side is a production ceiling. I'll rename it to `maxProduction` to match the dictionary it comes from. I'll keep the separate local rather than inlining the lookup, because the named value keeps the condition short and matches the comment.

The comparison stays strict, the 0.01 factor stays, and the scale and rotation calls stay the same. Any test only needs to confirm the icon is hidden at exactly 1% of max production and shown just above it. That holds before and after.